Renaming a watched folder corrupts the in-memory folder tree. A sibling whose name starts with the renamed folder's name (renaming "Trip" also hits "Trip2") gets its path rewritten, and a path that differs only in letter case is missed. Looking up a node by the root's own path also fails instead of returning the root. Folder paths need to stay correct after renames.

When a folder above a node is renamed, the tree rewrites that node's FullPath with a plain string Replace of the old path text. That replaces the text wherever it occurs and with exact case only. So a sibling such as "Trip2" shares the prefix "Trip", gets caught, and ends up under the new name. A node whose stored path differs in case from the event's path is left unchanged. I plan to rewrite only when the node's path really lies at or below the old path. ContainsPath should do that check, though I still need to confirm it ignores case and respects separator boundaries. The new path is then the new prefix plus the remainder taken after the old path's length, so only the start changes and any repeated text deeper in the path stays.

The lookup that splits a path under the root has a separate problem. After trimming separators, the root's own path becomes an empty string, and Split turns that into one empty folder name, so the walk probably finds nothing. Dropping empty entries gives no folder names for the root, so the root itself comes back, and doubled separators stop producing empty names. A test should rename "Trip" to "Holiday" next to "Trip2" and check that both "Holiday" and "Trip2" resolve afterwards.